The interop interfaces mark hidden members with raw numeric flags such as TypeLibFunc(0x40). A reader has to decode these numbers to learn that click and toString are hidden. The flags should read as named enum values, and the compiled metadata and COM binding should stay exactly the same.

In this interface, click and toString both carry TypeLibFunc(0x40). The attribute takes the flag as a bare integer, so its meaning is not visible at the call site. 0x40 is the hidden flag, and TypeLibFuncFlags.FHidden names the same value. The TypeLibFunc constructor has an overload that takes the enum, so the swap leaves the attribute's Value unchanged. The DispIds, MarshalAs and MethodImpl attributes stay as they are, so late binding through IDispatch behaves as before. Attribute order within a member does not matter, so I leave it alone.

The same cleanup runs across the sibling interop interfaces. Where a value combines flags, such as 0x41, it becomes FRestricted | FHidden. TypeLibType 4112 becomes FHidden | FDispatchable, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Each value must map to exactly the same bits. A reflection test should confirm that each attribute's Value still equals the old integer.